The LAS export writes wrong values and labels in the well information section. For depth-based logs, STRT, STOP and STEP appear with the chosen depth unit in their unit column, but the numbers printed are the raw, unconverted values, so a file labelled in one unit holds figures in another. In the location lines, the descriptions are also wrong: GDAT is described as "Longitude" or "Latitude", and X, Y and HZCS carry latitude/longitude text. The depth values should be converted to match their stated unit, and each line should describe its own mnemonic, so other LAS readers interpret the file correctly.

In the depth branch (when IsTimeBased is false), the well section writer calls DepthUtilities.ConvertTo three times, casting wellInfo.Unit to DepthUnit and passing wellInfo.Start, wellInfo.Stop and wellInfo.Step. It throws each result away. It then sets unit to the DepthUnit name. The STRT, STOP and STEP lines format wellInfo.Start, wellInfo.Stop and wellInfo.Step directly with cont_formTest. The unit column names the converted unit, but the number is whatever wellInfo holds. ConvertTo probably returns the converted value rather than changing anything in place, so these calls do nothing.

The fix is to keep those results. I'll assign them to locals named start, stop and step, and have the three interpolated lines format those locals instead of the wellInfo fields. I could instead write the converted values back into wellInfo. But the export should not change the caller's well information as a side effect, and a second export would then convert again. Locals keep the conversion inside this method. Before I do this, I need to check two things. First, that ConvertTo's return type supports ToString with a format string like "#0.000". Second, that start, stop and step are declared before the if, and that the time-based else branch also gives them values, probably the time values in the LASTimeUnit. If that branch does not set them, the lines would not compile, or they would print the wrong thing for time-based logs. Time-based output must come out exactly as it does now. The padding widths, cont_formTest with its PadRight(3 + DecimalPoints, '0'), the delimiter strings and the trailing ":First Index Value" style descriptions all stay as they are.

The second problem is the descriptions in the location block. In the latitude/longitude branch, GDAT is described as ":Longitude". In the X/Y branch, X is described as ":Latitude", Y as ":Longitude", GDAT as ":Latitude" and HZCS as ":Latitude". These look like copy-and-paste leftovers. I'll change GDAT to "Geodetic Datum" in both branches, X to "X or East-West coordinate", Y to "Y or North South coordinate" and HZCS to "Horizontal Co-ordinate System". The mnemonics, values and column layout stay the same, so anything that parses the value columns is unaffected. Only the comment text after the colon changes.

Edge cases: if the unit chosen for export is the same as the one the values are stored in, the conversion should return the same number, so the output matches what users see today. Step is a difference, not a position. I should check that ConvertTo handles it as a pure scale with no offset. Depth units usually have none, but it is worth confirming. The decimal separator still follows the current culture, as the comment above the format notes. This change does not alter that.

Any other code that assumed the header numbers were unconverted, such as the data section's index column, probably needs a look. If the index values in the data rows are converted but the header values are not, the header would disagree with the rows. After this change, STRT should equal the first index value and STOP the last.

A test should export a depth-based log whose stored unit differs from the output unit. It should then check that STRT, STOP and STEP hold the converted numbers in the cont_formTest format, with the expected unit name beside them. A second case should confirm that time-based output does not change. A third should check the description text on the LATI/LONG/GDAT lines and on the X/Y/GDAT/HZCS lines, so the labels cannot drift again.